The generated model classes in the EvteTo.Bindings.Vcf.SddcManager.Model namespace refer to framework types with partly qualified names such as System.NotSupportedException. Those names resolve relative to the enclosing namespace. If a namespace or type named System becomes visible from inside EvteTo or its sub-namespaces, the models stop compiling or bind to the wrong type. The generated models should always resolve framework types to the real .NET System namespace, whatever other namespaces or types exist in the binding assemblies. This keeps generated code stable as the bindings grow.

In this file, the extension-data setter throws System.NotSupportedException on a second call, guarded by _extensionDataSet. Several property accessors on the JSON-wrapper type throw System.NotSupportedException from both get and set, with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". C# resolves a leading System by searching outward from EvteTo.Bindings.Vcf.SddcManager.Model. A System namespace or type nested anywhere along EvteTo.* would therefore win over the global one. The fix that cannot be shadowed is the global:: alias, so every one of these throws becomes global::System.NotSupportedException. The messages and the guard logic stay exactly as they are.

A different exception type would not help, because it can be shadowed the same way. Sibling models carry the same pattern, so the same qualification has to go everywhere the generator emits a System.-prefixed reference. That includes the extension-data setters in the other model files and the Validate() return type global::System.Collections.Generic.IEnumerable<IValidationResult>. In at least one file the bare names ValidationResult and IValidatableObject could clash with System.ComponentModel.DataAnnotations. There I pin them with using aliases to EvteTo.Binding.OpenApi.Model.Validation and drop the unused EvteTo.Binding.OpenApi.Util import. A few files also lose the EvteTo.Binding.OpenApi.Binding and Runtime.Http usings, which probably reduces what gets pulled into scope. The generator template itself probably needs the same edit, or regeneration will undo this; that still needs a look.

Behaviour must not change, so tests should confirm two things. A second SetExtensionData call still throws NotSupportedException with the deserializer message. Any get or set on the wrapper properties still throws with the wrapper message. A compile-level check with a dummy EvteTo.System namespace would show that the qualification actually holds.